RecofaEmployeeFactorsData records pick up the office-costs table name instead of their own. Reads and writes of employee office-cost factors therefore point at the wrong table. Each new record should carry the table name from its own CRUD class, and a test should catch this kind of mix-up.

The constructor of RecofaEmployeeFactorsData sets base.RecordInformation.TableName from OfficeCostsCrud.Instance.TableName. That looks like a copy-paste slip from the office-costs data type. Any generic code that relies on RecordInformation.TableName would then treat an employee factor record as an office-costs row. The class summary repeats the same wrong source. The fix is to take the name from RecofaEmployeeFactorsCrud.Instance.TableName, which matches how the other data types pair with their CRUD singletons. I would rather point at the singleton than hard-code a string, so the name stays defined in one place. The doc comment changes with it.

The test class already checks that each data type's default RecordInformation.TableName equals its CRUD's TableName, with one assertion per pair. I'll add the same assertion for RecofaEmployeeFactorsCrud and RecofaEmployeeFactorsData. It fails on the current code as long as the two CRUD table names differ. I should probably also look over the other data constructors for the same kind of mismatch.